Calling SpawnObjects on SpawnManager a second time spawns about a hundred times fewer objects than the first call, and each further call fewer still. Repeated spawn passes should each give roughly the same number of spawns, so a later wave looks like the first one.

Today SpawnObjects multiplies the spawnProbability field by 0.01 and writes the result back into the field, then tests each occupied cell against that field. The first call with the default 0.5 gives a 0.005 chance per cell, which is what we want. But the scaling builds up: the second call uses 0.00005, and each call after that is a hundredth of the last. The stored value probably also shows in the inspector and gets synced, so it drifts away from what was configured.

The fix is to compute the scaled value in a local probability variable each call and leave the field alone. I could instead store the already-scaled value in the field, but then the inspector value means something different. The empty-prefab-list problem noted in the comments stays as it is. The test should record the RhinoBeetle count, call SpawnObjects again, and check that the new spawns fall within a factor of two of the first count.